The parameters of CheckDiff are named clashIndices1 and clashIndices2. The name suggests they hold positions in the channel list, but they probably hold channel identifiers, like errorChannel. Rename them so the names say what they hold and readers do not confuse them with checkIndex.

CheckDiff takes the channel list, a checkIndex into that list, an errorChannel, and two integer lists. It checks that checkIndex is within bounds and then passes the two lists straight through to SetError. The lists are called clashIndices1 and clashIndices2. In this method "index" already means a position in channels, because checkIndex is bounds-checked against channels.Count. That makes the clash lists look like positions too. They are probably channel numbers in the same sense as errorChannel, so renaming them to clashChannels1 and clashChannels2 matches their likely meaning.

This is a rename of the parameters only, so behaviour does not change. The bounds check and the SetError call stay the same apart from the argument names. Positional callers are unaffected. I still need to confirm that no caller passes these by name and that SetError's own parameter names are consistent. No new test is needed beyond checking that the code still builds and existing behaviour is unchanged.